The engine sound keeps making a new sound instance for every hum tick and every engine shot, and nothing ever releases them, so they pile up during a race. Also, the first update after the sound object is created seems to see a huge time step and may fire a spurious engine shot. Sound should play the same without the buildup or the startup glitch.

Right now the hum is played by calling EnginSoundEffect.CreateInstance(), setting Volume 0.1, Pitch gas - 0.7 + rnd * 0.2 and Pan 0, then calling Play(). The shot does the same with EnginSoundShotEffect at volume 0.3. These fire many times a second at high gas, and the instances are never disposed or reused. I can't keep a single instance, because hum sounds overlap. So I'll use SoundEffect.Play(volume, pitch, pan), which is fire-and-forget and lets the framework manage and free the voices. I pass the same values, so the pitch range is unchanged and the sound should match. The shot gets pitch 0 and pan 0, which I believe matches the instance defaults it relied on before.

LastUpdateTime starts at 0 while currentTime is in DateTime ticks. The first elapsed time is therefore enormous. dTs is probably derived from it, since the comment says 1000000 ticks is 0.1 s. That makes the check rnd2 < dTs * taho almost certain to pass on the first frame, so it calls _Car.Physics.EngineShot() for no reason. Starting LastUpdateTime at DateTime.Now.Ticks removes that. A test should check that a freshly created sound object does not trigger an engine shot on its first update. The Play calls themselves are hard to assert beyond not throwing.